The class carries dead code that makes it harder to read and produces build warnings. There is a lock object that is declared but never used. Several methods await a background task and store its string result in a local that nothing reads. One method decodes the two POST responses into strings that are then ignored. I want this noise gone without changing behaviour. The same requests must still be sent in the same order with the same delays, and the busy flag must be handled as it is today.

Each of these methods builds a `UriBuilder` from `config` and then awaits `Task.Factory.StartNew` with a lambda that does the HTTP work. The awaited value is assigned to `string result`, which is probably never read afterwards; I need to confirm that in each method before dropping the assignment. In the POST method, the lambda calls `webClient.UploadValues` twice, first against the base URI and then against "actionURL.htm". Each call's byte array is decoded with `Encoding.UTF8.GetString` into `str_response`, and that string is never consulted. The class also declares a second lock object, `locker2`, next to `locker`. As far as I can tell it is unused, but I will search the project for any reference before deleting it.

The fix is to remove these things, not to put them to use. I could make the code check the POST response bodies or the returned string. That would be a behaviour change, and it would need knowledge of what the device returns, which I don't have. For now I keep the awaits, so the methods still wait for the background work to finish and exceptions still reach the surrounding try blocks. Only the assignments go. Both `UploadValues` calls stay because they have side effects on the device. Only the decoding of their results is dropped, and decoding has no side effects worth keeping. The `Thread.Sleep(500)` pauses and the `busy = false` reset stay where they are.

The expected effect is that nothing behaves differently. The project should build without warnings about the unused field or locals, and the POST and GET flows should send the same requests in the same order. A useful check is that each public operation still completes and clears `busy` as before. If an integration test exists against a stubbed endpoint, it should show both POSTs arriving in order.